When a filing period falls to the default monthly case, the period-span value (`sq`) is never filled in, so monthly declarations go out without it. Separately, a failure inside one batch step is only logged, and processing carries on as if it had succeeded. Both problems should be fixed.

In four places the code branches on the period type. In the default branch it sets `sssq` from `TS_SB_Date.MonthString`, but it never assigns `sq`. The other branches probably set both. For monthly filers, `sq` therefore keeps whatever it held before, likely empty. Whatever consumes it later then gets no period span. The fix is to give `sq` the value `TS_SB_Date.MonthSpanString` in each of those default branches, matching what `sssq` already gets. I'm patching the four switches in place rather than factoring out a helper, which keeps the change small. I still need to check that `MonthSpanString` has the format that consumers of `sq` expect.

In the later loop, a `catch` calls `Log.Error(ex)` and swallows the exception. After that, `frmPro.Close()` runs and the caller assumes success. Rethrowing with a bare `throw` keeps the stack trace and makes the failure visible. The catch sits before `frmPro.Close()`, so after a rethrow that call is skipped unless something higher up closes the form. I need to look at who catches the exception upstream and whether the progress form is left open. Tests should pin down two things: a monthly period yields a non-empty `sq`, and a failing item surfaces an exception.